Once more than 100 entities are alive, the culling update in EntityManager runs past the end of its fixed 100-slot bounding-sphere, visible-index and slot-to-ID buffers. Busy scenes break at that point. Culling should keep working however many entities exist, and the culling group should keep seeing every entity's sphere.

Today boundingSphereBuff, visibleIndicesBuff and boundingIndex2ObjID are static arrays of 100 slots. Update walks entityMap and writes one slot per entity by index. Nothing grows these arrays, so once entityMap holds more entries than that, the write at index == length goes out of bounds. The doc comment even says the arrays are never replaced. That was meant to keep the culling group's reference valid, but it also caps the entity count.

Inside the loop, I'll check whether index has reached boundingSphereBuff.Length. If it has, I'll double all three arrays with Array.Resize and hand the new sphere array to cullingGroup.SetBoundingSpheres. Resize makes a new array, so without that call the group would keep reading the old one. Doubling on demand keeps resizes rare, and the arrays never shrink. The three arrays have to stay the same length. The comment should now say the arrays are replaced only when they are outgrown. It is still worth checking whether any other code keeps its own reference to visibleIndicesBuff. A test should run past 100 entities and confirm that every slot maps to the right ID and that culling stays correct.